The UI page-stack class is named `mn`, and its members are single-syllable codes such as `bay`, `bas`, `bat` and `bax`. Callers in the point game wrapper cannot tell what they call without opening the class. Rename the class and its page members to readable names, with behaviour unchanged, so the page open, close and query calls explain themselves at every call site.

The point game's static helpers do nothing but forward calls. ShowPage and OpenPage both hand the prefab to mn.bay and return its result. HidePage and ClosePage pass page.name to mn.bas, and a null page throws on the name access before anything closes. SetPointCardPanelOpen opens the prefab only when it is non-null and mn.bat reports no page of that name open. The behaviour is fine. The problem is that mn, bay, bas and bat say nothing, and even the doc comments have to name them opaquely. The whole page-stack class is being renamed to UIManager, with readable method and path names: OpenPageFromPrefab, ClosePage, IsPageOpen, OpenPage, GetTopPage, GetTopPageName, and WaitTipsPage for the old sn path. Here I only swap each call to its new name and update the two comments that mention mn.

I keep the duplicate wrappers (ShowPage/OpenPage, HidePage/ClosePage) rather than folding them together, because their callers probably depend on both names and this is a pure rename. The risk is mapping a call to the wrong method, for example confusing the path-based OpenPage with OpenPageFromPrefab, so every call site needs checking, including the ones in other files. The existing services test of the open, top-page and close round trip should still pass unchanged once it uses the new names. That test is what pins the rename down.